Two registry lookups in the prerequisite form open a registry key and never close it. One reads the EX_ENCODER flag and the other reads the install Path. The handles linger until garbage collection finalizes them. They should be released promptly once the value is read, and each method's return value must stay the same.

Both methods obtain a RegistryKey. If it is null they bail out early: the EX_ENCODER check returns true, and the Path method probably returns null, going by its comment. Otherwise they read a value and return without ever disposing the key. RegistryKey wraps a native handle, so each call leaks a handle until the finalizer runs. This form may query repeatedly, for example when it refreshes its prerequisite checks, so the leaks can add up.

I'll wrap the post-null-check usage in a using block rather than restructuring into a single using over the OpenSubKey call. That keeps the existing null early-returns and their distinct semantics untouched. Returning from inside the using block is fine, because the value is read before disposal. The only change is that the handle gets closed. A test should confirm that both methods still return the same results for a missing key, a present value and an absent value.